The hook container classes under `_PrivateImplementationDetails_.Hooks` are named with single letters (`h`, `i`), and similar ones exist elsewhere, such as `g` in `ExplosionEffect`. Anyone writing a hook can't tell which struct each class targets. The classes should have descriptive names so hooks are discoverable.

Right now `Hooks` nests a class `h` whose `hook_BoxIl2CppObject` delegate takes `ref ValueTypeNPrivateSealed0`. It also has a class `i` whose delegate takes `ref ValueTypeNPrivateSealed1`. The doc comment on `i` even has to say it is the "same hook pair as h" for the 1860-byte block, because the names carry no meaning. I'll rename each class after the struct it hooks, giving `ValueTypeNPrivateSealed0Hooks` and `ValueTypeNPrivateSealed1Hooks`, and update that comment to match. That ties the class to its struct directly. Naming them after the byte sizes instead would work less well, because the size is only mentioned in comments.

The same pattern applies in `ExplosionEffect`, where `g` becomes `PositionRotationHooks`. The delegates and their signatures stay as they are; only the containing class names change. Any callers that subscribe through `Hooks.h`, `Hooks.i` or `g` still need a search and an update, since this is a breaking rename. A compile check over the hook consumers should pin down that nothing still refers to the old names.